When alarm thresholds are converted to Celsius, only the H alarm is rounded to a whole number, while HH, L and LL keep fractional values. In the profile editor, a converted value outside a control's range (say 140 °F against a maximum of 125) is not clamped. Every alarm should be rounded and kept within its control's limits in both forms.

In the Celsius branch here, after setting each control's Minimum and Maximum from Iplug.Alarm_max and Alarm_min, only h goes through Math.Round(degToC(h), 0). hh, l and ll take the raw degToC result, so those three controls can get fractional values. I'll round all four the same way. The values already pass through SanitizeNumber, which clamps to each control's limits, so this form is fine there.

The profile editor converts HH, H, L and LL the same way, with the same missing rounding. It then assigns the results straight to the NumericUpDown controls inside a try/catch. An out-of-range value probably throws, so the catch swallows it and the control keeps a stale value. Rather than copy the clamping logic, I'll make SanitizeNumber public static so the editor can call FormManager.SanitizeNumber. It uses no instance state, so that is safe. A test should select a profile with HH at 60 and H at 50, switch to Fahrenheit, and expect HH clamped to 125 and H at 122.